The J06 map test waits for the review prompt by checking whether a "ReviewPopup" object is active in the scene. That is not a dependable signal that the game has actually asked for a review, so the test can hang until timeout or pass too early. The test should key off whether the review popup is really open.

Right now the J06 step sets LastChapter to 2, opens the map, sets it back to 1, and then waits up to 5 seconds for Game.Active("ReviewPopup"). After answering "NO" through LobbyActionManager.ReviewSelect, it waits for ReviewDone and for that object to stop being active. Active-in-scene is a weak proxy. The popup may exist or stay enabled apart from being presented, for example while an animation runs or when the game hides it another way. The real record of what is shown is probably MasterAgent.Instance.PopupStack.

So I'll add a small static helper that checks whether any non-null entry on PopupStack is named "ReviewPopup", and use it for both waits. That needs System.Linq for Any. The null check matters because destroyed entries could remain on the stack. Matching on the name assumes the review popup keeps exactly that name on the stack, with no "(Clone)" suffix, and I should confirm that. The test has to pin down two things: the prompt appears on the stack after the map opens, and it is gone from the stack once ReviewDone is true.